The smart card class keeps one resource manager context shared by all instances. Disposing any instance releases that context, which breaks every other live instance. Constructing a second instance replaces the context the first one relies on. Enumerating the readers also overwrites the shared context and never releases the new one, so contexts leak. Each instance should own its context, so that creating or disposing one instance leaves the others working. Reader enumeration should not disturb any instance and should not leak a context.

Today `_cardContext` is a private static field. The constructor comments already admit that a second instance overwrites the context the first one uses, and the dispose path calls `ReleaseContext`, which releases that same shared handle while other instances may still use it. The reader-listing method calls `SCardEstablishContext`. On success it writes the handle into `_cardContext`, which replaces whatever the instances and the detection loop were using, and nothing in that method releases it. The root cause is that per-instance state is stored statically.

I'll make `_cardContext` an instance field. `_scope` stays static because it is only ever set to `CardScope.System`. The static `SCARD_PCI_T1` pointer is unaffected. The enumeration only needs a context long enough to size the buffer and call `SCardListReaders`. So I keep the handle local and release it on every exit. That means releasing it before throwing when the size query fails, and right after the list call, before the error check, so a failing list call releases it too. I could instead make enumeration borrow an instance's context, but the method has no instance to borrow from, and a short-lived local context is simpler. Releasing through the instance's `ReleaseContext` in dispose now frees only that instance's handle. The comments around scope and dispose need to say this.

Anything that reads `_cardContext` from a static member would stop compiling once the field becomes an instance field. That probably includes the detection loop, and it still needs a look. The test should hold one instance open, create and dispose a second one on the same reader, and then check that the first one's `GetReaderStatus` still reports the card as seated. Before this change, that sequence would have released the shared context.